This controller imports many namespaces it no longer seems to use, among them import/export, extension attributes, cloud and OA models, the VxeGrid models and the static translation constants. The controller should compile against only the dependencies it actually uses, so that trimming those dependencies from the API project does not break it.

The controller currently imports a long list of namespaces: Evrerel.ImportExport.*, Evrerel.Extension.Attributes, Evrerel.Models.API.Cloud and .Extension, Evrerel.VxeGrid.Models, Evrerel.AspNetCore.VxeGrid, Evrerel.Api.Base, Evrerel.Models.OA.Core, Evrerel.OA, and a static import of TranslationConstants. Related controllers are being trimmed the same way, and small model types such as BaseEntity and the permission DTOs are being defined locally. So the aim is probably to cut the API project loose from assemblies it doesn't need. I'll drop the stale usings rather than keep stub namespaces around, because stubs would hide real dependencies.

I keep Permissions, Stores, Services.Cloud, Translation, VxeGrid and Store.System. The risky parts are extension methods and the static import. If anything in the file still calls an extension from a namespace I remove, or uses an unqualified TranslationConstants member, the build fails, or a call resolves to a different overload. Global usings could also hide a missing import, so that needs a look. The check is that the project builds cleanly and that the endpoints behave as before.